Voltage monitoring reports itself as supported even when no first-chip controller is found, for example on an unknown board group or when the first chip is missing. Supported should be false in those cases so callers do not try to read voltages from hardware that is absent.

Today the finally block sets Supported from bIsSuppored alone. That flag only reflects whether an exception escaped the try block. Early returns of false, such as for an unknown board group or a missing chip, still leave Supported true. The existing comment even records this as the current behaviour. The result is that callers see a supported sensor that has no controller behind it. A return through the m_iteMgr guard skips the finally block entirely and keeps the constructor's false, so that path is already correct.

The smallest fix is to also require m_iteMgr to be non-null in the finally expression. That ties Supported to the first-chip controller actually existing. I could instead set Supported = false at every early return, but that scatters the logic and is easy to miss when a new return is added. Checking m_iteMgr in one place covers all of them. I also need to update the comment to describe the new rule.

A test should confirm three things. An unknown board group leaves Supported false. A missing first chip leaves Supported false. A normal detection with a valid m_iteMgr still reports true. I should probably also check whether any early-return path sets m_iteMgr before bailing out, since that path would still report true.